UI code that loads images and shows prompts is full of casts that do nothing, such as casting an image asset's `TexObject` to `Texture` or casting a delegate to `Callback`. They add noise and suggest conversions that never happen. The cleanup should leave behavior unchanged.

Today each `ImageAssetItem.Load` callback assigns the loaded texture with a cast. Some use `(Texture)m_AssetBg.TexObject` and others use `as Texture` or `as UnityEngine.Texture`. `TexObject` probably already yields a `Texture`, so neither form converts anything. The `as` form also misleadingly hints that a null fallback is possible. The same pattern runs across many UI panels, so I am stripping it everywhere, not just in this file. I also drop the `(Callback)` in front of the anonymous delegate passed to `UIMessageMgr.ShowMessageBoxOKCancel`, and in another panel the `(byte)` on the literal 0 passed to `UseItem`. A constant 0 converts to byte implicitly.

One risk is overload resolution. If `ShowMessageBoxOKCancel` or `UseItem` has several overloads, removing a cast could make the call ambiguous or pick a different one. I still need to check their declarations. The same goes for confirming `TexObject`'s declared type. The check is that the project compiles cleanly and that each panel still shows its background, icons and present-hint dialog exactly as before.